Several enums carry extra member names that only alias existing values, such as SpacingMethod's Left and Right. This makes names ambiguous and value-to-name lookups unreliable. Each value should have one name, and every caller, including truss mirroring, should use the canonical names.

When a truss is mirrored, this code swaps FillerLeftExtension with FillerRightExtension. It then flips fia.SpacingMethod, comparing against SpacingMethod.Left and SpacingMethod.Right, and flips SheathArea the same way. Those two spacing names are probably aliases that share values with LeftToRight and RightToLeft. The surrounding enums are being stripped of their aliases, and these references would stop compiling. Enum members that share a value also make ToString and name lookups return whichever name the runtime picks, which is the real source of confusion.

The fix is to compare and assign the canonical LeftToRight and RightToLeft names. I don't want to keep the aliases, because the goal is one name per value. The logic stays the same. Any other spacing method falls through both branches and is left unchanged. Other uses of SpacingMethod.Left and Right elsewhere still need a look. A test should check that mirroring turns LeftToRight into RightToLeft and back, that mirroring twice restores the original, and that other methods are left as they were.